The mixer's fade tweens on sprite renderers carry a redundant explicit cast of the SpriteRenderer's color to Color inside the getter lambda. It appears three times in the mixing coroutine. It adds noise and suggests the type is something other than Color. As part of a wider readability cleanup across the project, these getters should read plainly, and the fade to translucent white must behave exactly as it does now.

In the mixing coroutine, three nearly identical blocks shrink each item in aTempList with DOScale(0.4f, MixerTimeInSecond / 3). Each block also fetches the SpriteRenderer and starts a DOTween.To that moves its color toward new Color(1, 1, 1, 0.3f) over the same duration, with the renderer set as the tween target. The getter is written as () => (Color) sr.color. SpriteRenderer.color is already a Color, so the cast does nothing. It only makes a reader stop and wonder whether a conversion happens.

I'll drop the cast in all three places and leave the setter, end value, duration and SetTarget(sr) alone. With the cast gone, overload resolution for DOTween.To should still pick the Color getter/setter overload. The setter lambda assigns into sr.color, so its parameter type is fixed as Color, and the getter now returns Color directly. I still need to confirm the project compiles, because a getter/setter type mismatch in DOTween's generic overloads would show up as an ambiguity error and not as a change in behaviour. I'm not adding a shared helper for the three duplicated blocks. That would be a larger refactor than this cleanup calls for.

The same cleanup happens elsewhere: inlining temporaries for glassImage colors, the SliceElement declaration, the swipe direction cast, the elapsed-time check and the popup sizing. Those should each keep their behaviour. The only check worth having here is that the mixer animation still fades items to alpha 0.3 while scaling to 0.4 in each of the three stages, with tweens still killable through the renderer target.